The deathwish info text behaves differently while a flame heart is being collected: if any deathwish text display is on screen, it only recolours the existing text and never rebuilds it. I want the info text always refreshed the same way, without this heart-specific case.

Today `showInfoText` first takes the first `FlameHeart` in the level and checks whether its `inCollectAnimation` is true. If one exists and any `TextDisplayInLevel` has an id starting with "deathwish", it loops over `textColors`, sets `fillColor` on each `text[i]` through `DynamicData`, and returns early. That early return skips the normal path that removes each `text[i]` and creates it again. So the displayed text, and the `duration` passed in, go stale during the heart animation. The branch also reaches into another entity's private fields through reflection by field name. It loops over `textColors.Length` rather than `tasks` and does not null-check `text[i]`, so it could probably fail when an entry is still null.

I will remove the whole branch so the method always rebuilds the text. I am not patching the recolouring, because rebuilding already applies the colours. The method then no longer needs `FlameHeart` or `TextDisplayInLevel`, and I need to check whether any other code still uses them. A test should call `showInfoText` during a heart collect with deathwish text present, and check that the text is recreated with the new duration and colours and that nothing throws.